The test helper file has a `using TelviRio;` directive that is not needed, since the tests already live in the `TelviRio.Tests` namespace. The comment on `Reset` also describes what it clears inaccurately. This is a tidy-up so the file reads cleanly and the comment matches the code.

The test file sits in `namespace TelviRio.Tests`. Because that is nested under `TelviRio`, names such as `GatewayStore` already resolve without an explicit `using TelviRio;`. The directive is redundant and is probably flagged by analyzers as an unnecessary using, so I remove it. Nothing else depends on it. I still want a build to confirm that no type from another namespace was being picked up through it.

The comment above `Reset` says it clears "the production value, the InstallPath and its state folder". The loop, though, iterates over registry keys: `GatewayStore.ProductionKey` and `InstallKey`. So it is the keys that get cleared, not a single value. I am rewording the comment to say "the production key, the InstallPath key and its state folder" so it describes that loop accurately. Behaviour does not change, so no new test is needed. The existing tests should simply keep passing.